When the end-of-level gears screen runs without the goo object, it does not set itself up correctly. For a level beaten only in hard mode with a time trial, the second gear should be the time gear, but the hard gear appears twice. The screen should show the right gear for each earned mode.

Without an SFGoo in the scene, Start calls Initialize itself, but it only fetches _audioSource afterwards. Anything in Initialize that touches the audio source therefore probably sees null. That path is the self-setup case, so I'll fetch the component first and then decide whether to initialize. When SFGoo is present, Initialize runs from outside later, after Start has already set _audioSource, so that ordering stays correct.

The gear table also assigns slots wrongly. Slot 0 gets the normal gear (0) when normal_mode is set and the hard gear (1) otherwise. Slot 1 gets the hard gear whenever hard_mode is set. So with normal_mode false and hard_mode true, both slots show hard, and the time gear never appears in slot 1. Slot 1 should be hard only when normal already holds slot 0. Otherwise it is the time gear (2). Slot 2 is still the time gear when gears_total is 3.

The test will clear normal_mode on the prefab, set current_gear to 1, destroy the goo, and instantiate the prefab. It should assert that the animator's "gear" value is 2.